The main form's initialization method is named InitMainFornm. It is a typo, and the same misspelling appears in the comments that refer to it. The HDD-status color lookup used by other forms has a similar typo, GetHddInfoSatus. These names make the code harder to search and read. Please correct the spellings everywhere they are used, and keep the behavior exactly the same.

InitMainFornm is private to the main form. It is called from MainForm_Load and again from the language-change path, after Language.SelectedLanguage is set and before ClearAllInformation. Two comments also name it. One is in MainForm_Load, about m_selectedFont needing to be set first. The other is near the cbLanguageList.SelectedIndex assignment, about the handler running the method before Load does. Since the method is private, renaming it touches only this class. I have to update the definition, both call sites and both comments together, or the build breaks or the comments point at nothing. A plain rename is enough. There is no reason to restructure or merge the call paths, because the goal is only spelling.

GetHddInfoSatus is declared in one file and called from at least two others: the unit-flagging loop and the grid fill that writes into hddInfo_Color. All of those calls get renamed in the same step. I should still search the whole project for any remaining occurrences of either old name, including designer files. No test needs to change behavior. A successful build and unchanged form startup are what confirm the rename.